Spatial operations on coverages read cell values through an accessor that is not tied to the operation's value type, so values come back untyped and have to be converted afterwards. Values should be read directly in the operation's own element type, for both single-argument coverages and discrete grid point coverages.

Right now the setup code picks a value getter per coverage kind. It defaults to GetCoverageValueSingleArgument and switches to GetCoverageValueTwoArguments for an IDiscreteGridPointCoverage, where it also sets locationTransform to GetDiscreteGridPointCoverageLocation. The setters follow the same pattern. I want the getters to return T, the operation's type parameter, instead of a loosely typed value. So I am making both getter methods generic in their return type. T then appears only in the return type, so the compiler probably cannot infer it when the method group is assigned to getCoverageValue. That is why I write the type argument explicitly at both assignments rather than relying on inference.

The setters stay as they are. Only the read path needs the type. The getCoverageValue field's delegate type and the two getter bodies still need a look so they agree on T. The unstructured branches between these two spots probably assign getters too, and those need the same treatment if they use the generic methods. A test should check that reading through each coverage kind returns correctly typed values, including a value type such as double. It should also check that the discrete grid point path still applies the location transform.